On the PvP matching screen, once a passcode is locked in (for example a two-digit one the game has just refused), its edit button stays disabled, so the player cannot reach the keypad to correct the code. Editing should be possible while the lock is on, so a bad passcode can be fixed.

In ScreenPvPSelectMatching the display update branches on m_MultiPassEnabled. When the lock is on, it sets the lock sprite, the lock icon and the enabled text colour, but calls m_EditButton.SetEnable(false). When the lock is off, it enables the edit button even though the passcode text is greyed out with m_DisableColor. The edit state is simply inverted against everything else in each branch. That leaves a player with a locked two-digit code stuck, because the search is refused with txt_sys_0026 and the keypad cannot be opened. The fix is to swap the two SetEnable arguments so each branch agrees with its own colour and icon. This is better than adding a special path that reopens the keypad after the refusal dialog, because every locked state benefits.

The existing test PvpPasscodeOfTwoDigitsIsRefused should be extended. After the dialog closes, it taps SingleBtnAll/Btn_1 and then EditButton, types "1234" and checks that the screen shows PassNum "1234". That confirms the edit button responds while the lock is on and that the new code sticks.